When a linked-document transfer command gives only a flow name and that name matches no known flow, the client currently picks the first flow in the table and goes on. When the SDK reports that the source document could not be transferred, the client carries on and saves anyway. Both cases should fail with a clear error naming the unknown flow or the source document number, so that a wrong document is never quietly created.

When both fromDocument and toDocument are empty, the resolver reads "flow" or "workflow" and compares its normalized form with each entry from LinkedTransferFlows(). If nothing matches, it falls through to the second loop. In that loop an empty side acts as a wildcard, so with both sides empty every entry matches and the first one in table order is returned. That is how a typo in the flow name turns into a real transfer of the wrong kind. I could guard the wildcard loop instead, but the simplest fix is to throw an ArgumentException right after the flow-name loop finds no match, with the flow text in the message. The wildcard behaviour for a single empty side stays as it is. The comment above that block also has to say the flow is now reported as unsupported.

Later, the transfer result is converted into `transferred`, but nothing checks it before the fallback posting account, totals and save. I'll throw an InvalidOperationException that names fromDocNo, so no half-filled document gets saved. Callers that catch errors may need a look. Tests should check that an unknown flow name is rejected, that a valid flow name still resolves, and that a false transfer result throws before any save.